When the SQL Server database is unreachable, a write through DBHelper (for example ExecuteNonQuery on a settings update) throws an exception instead of returning 0 and logging the error as the other failures do. Callers should get 0 and a log entry instead of a crash.

In the SQL Server helper, methods like ExecuteNonQuery, ExecuteNonQueryReturnKey and ExecuteImage call connection.BeginTransaction() right after getSqlConnection(), before the try block starts. If the connection never opened, BeginTransaction throws outside the try. The catch that logs and leaves result at 0 never runs, so the exception escapes to the caller. I will declare trans as null and start the transaction inside the try. The catch then has to guard the rollback with trans?.Rollback(), because trans can still be null there. This is a smaller change than reworking getSqlConnection, and it keeps the existing log-and-return-0 contract. Every method that uses the same pattern needs the same edit, so the remaining ones in that helper still need a look.

The test should cover the real path. It picks a free loopback port by starting and stopping a TcpListener, so nothing is listening on that port. It sets DBHelper.SQLType to 1 and sets a connection string with a 1-second Connect Timeout. Then it asserts that ExecuteNonQuery returns 0. A finally block restores SQLType to 2 and clears connectionString, so other tests are not affected.